The setup classes job has no test. Nothing checks that listing the setup states of a class returns that class's states, or that looking up one state under a class finds it there and returns nothing when the state belongs to another class. A test is needed to guard this behaviour.

The test file already has job test classes such as SupplyingRelationshipsJobTest. Each one calls Erp.Use() in its constructor and drives a manager against fixture data through Erp.All. SetupClassesManager has no such coverage. The plan is to add a SetupClassesJobTest in the same style rather than folding it into an existing class, so each job keeps its own fixture. The note in it will say that the nested-state list and show calls are also exercised in StandInTests.

The test should pin three things. listSetupStatesByClass("SC1") returns the states in order, ST1 then ST2, projected through getSetupState(). showSetupStateByClass("SC2", "ST9") returns the state whose description is "State nine". Asking for ST9 under SC1 returns null, so a lookup keyed only on the state code would fail. The fixture data probably needs SC1 and SC2 with those states; that still needs a look.